The test helper that auto-dismisses message boxes snapshots the open forms through a small hand-written extension helper on FormCollection. I want the test code to use the standard LINQ way of doing this, so it stays simpler and easier to read and maintain.

Right now the timer's Tick handler builds a List<Form> out of Application.OpenForms by calling a private static Cast extension on FormCollection. That extension just walks the collection and yields each Form. It does the same job as Enumerable.Cast<Form>, and having the same name invites confusion with it. The snapshot matters because closing a message box changes Application.OpenForms while the loop runs, so iterating the live collection directly could fail.

I'll add the System.Linq using and write Application.OpenForms.Cast<Form>().ToList(), then delete the custom extension. ToList still materialises the copy before the loop, so the way visible MessageBoxForm instances are matched and handled stays the same. Removing the extension should break nothing else, but I'll search the project for any other calls to it first. The existing message-box tests should still pass.